In TutLtrsMove, the local `indx` is declared, reset on every pass of the outer loop, and set to 1 after a match, but nothing ever reads it. It adds clutter and suggests state that does not exist. Clean it out without changing how tutorial letters are placed.

TutLtrsMove walks the tutorial word in stHghLts. For each letter it goes through the pieces under ltrPreHlds and picks one whose name starts with that character. Pieces already placed carry a "-" prefix, so they do not match again, and that is how the two o's end up in different slots. Inside, `indx` is set to 0 before the search and to 1 just before breaking out after a match. Nothing reads it, so it is a dead write. It looks like a "found" flag that was never wired up. A reader could easily believe it affects control flow.

I will delete the declaration and both assignments and leave the loops, matching, and breaks untouched. Behaviour stays the same. I considered actually using it as a found flag, but that would add logic nobody asked for. A quick check should confirm that the tutorial still fills "facebook" correctly, including both o's.